Turning a context menu into a flat list changes the menu itself. Each sub-item's own Title gets rewritten to "Parent - Child", so building the list a second time stacks the prefix again and leaves the original items altered. Listing should leave the source items unchanged.

Right now ToMenuItemsList walks into SubItems, flattens them recursively, and sets subItem.Title to the ContextMenuSubMenuTitleFormat string on the object it gets back. For a leaf that object is the caller's own IContextMenuItem, so the mutation reaches the model. The next call reads the already-prefixed title and wraps it again. The Exists-by-title duplicate check also ends up comparing against drifting names. The fix is to build a fresh ContextMenuItem for each listed sub-item. It takes the formatted title and copies the other properties: identifier, tooltip, command, grouping, parameter, purchase requirements, IsDefault (only if the item is a ContextMenuItem), IsHidden, IsCheckable and OnGotFocus. A copy is better than restoring the title afterwards because the output never shares instances with the input. The ContextMenuItem type needs a new using.

The test lists once. Then it checks that the child's Title is still "First", and that a second listing yields a single item titled "Insert - First".